When a lookup value's leading part isn't a number, such as "abc", it can still match an entry whose numeric key is 0. That returns the wrong index. Non-numeric text should match only by display text. It should never hit a zero-keyed entry by accident.

Today the lookup splits the value on '.' and runs Int32.TryParse on the first part, ignoring the result. When parsing fails, targetInt is left at 0. The loop then accepts an entry if one of three things holds: the second part equals the entry's _2 text, targetInt equals the entry's Int, or the first part equals _2. So with "abc", any entry with Int 0 passes the numeric test, and since the first passing entry wins, it can come before the entry actually displayed as "abc".

I'll keep the result of TryParse in a boolean and only apply the numeric comparison when parsing succeeded. I won't pick a sentinel value for targetInt instead, because any int could be a real key. The order of the tests stays the same, so "3.Red" still prefers an earlier key-3 entry. A value of "0" still matches key 0. The comment above the parse needs updating. Tests should check three things: "abc" finds the "abc" entry even when a key-0 entry comes first, "0" still matches key 0, and unmatched text falls through to whatever the method returns after the loop.